The ISO 14229 response parsers (DynamicallyDefineDataIdentifier, CommunicationControl, ControlDTCSetting and others) assign SubFunction with a needless byte cast on message[1]. The noise probably draws redundant-cast warnings. Please tidy these assignments without changing parsing behaviour.

Each parser reads the sub-function byte with SubFunction = (byte)message[1] after checking the length. message is indexed, has a Length and has its first element cast to DataIdentifier, so it is almost certainly a byte array. SubFunction is probably a byte property, which makes the cast a no-op. I plan to drop the cast rather than change the property type or add a helper, because the cast is the only problem. The fix is the same one-line edit in each response class, including both constructors here and the CommunicationControl and ControlDTCSetting parsers.

The one case to confirm is the element type. If some parser takes a wider type, such as an int array, removing the cast would not compile. The build will catch that, and I still need to check each parser. Behaviour should not change. A test should pin SubFunction equal to message[1] for values across 0x00 to 0xFF. It should also check that an exact length of 4 still sets the identifier and that other lengths leave it 0.